Border tool style items break when used in hash-based collections. Two style items whose names differ only in case, such as "Thin" and "THIN", should count as the same item, as equality already treats them. A style item that lacks an ID child should still hash instead of throwing. Hash sets and dictionary lookups of style items need to give consistent results.

The item's GetHashCode XORs the raw _name and ID string hashes with Code and Enabled. Its own comment admits it throws when Name or ID is null, which happens whenever the XML item lacks that child. It also hashes case-sensitively, while Equals compares Name and ID without regard to case. That breaks the equal-objects-equal-hashes rule, so a HashSet can keep both "Thin" and "THIN". I'll hash Name and ID with StringComparer.InvariantCultureIgnoreCase so the hash matches Equals, and map a null text to 0 so a missing child no longer throws. Code and Enabled still hash as before. I should confirm that Equals really uses the invariant-culture ignore-case comparison, since a mismatch there would bring the same bug back.

The existing duplicate-items test gets a styleitems section holding two styleitem entries named "Thin" and "THIN", with no ID child. Building a HashSet of XmlNxBorderTool_StyleItem from them must give a single element. That checks case-insensitive hashing and the missing-ID case in one assertion, next to the existing attribute and size item checks.